The warehouse manager's call specifications for the ERP layer no longer line up with the scope direction values the adapter expects. Each of its operations (UnpublishChanges, List, PublishChanges, Show, PublishList) marks its request as an input and its response and Result message as outputs, but it refers to those directions by names that are out of step with the adapter's current naming. The sibling managers, such as those for service cars, kits and contracts, are being brought in line at the same time. The warehouse manager should do the same, so the project builds and each call still passes one request in and gets the response and Result back.

The static setup in WarehouseManager builds a BaanDllCallSpec for each of five operations: UnpublishChanges, List, PublishChanges, Show and PublishList. Each one gets a three-element array of BaanDllCallParameterSpec. The first element is the request, marked ScopeValue.INPUT. The second is the operation's response type and the third is a "Result" of type "MessageType", both marked ScopeValue.OUTPUT. Every entry passes true as the first argument and null as the last, and the array is handed to setParameters. The comment above the block says that adding or reordering entries changes what the ERP layer is asked to fill, so the shape of these arrays matters as much as the values in them.

The problem is only the direction names. The same rewrite is happening in ServiceCarManager, ServiceKitManager and ServiceContractManager, where INPUT becomes IN and OUTPUT becomes OUT. From that I infer that the adapter's ScopeValue now uses IN and OUT, and that the old names no longer resolve, though the enum itself still needs a look to confirm it. Either way, this file has to use the same two names as its siblings, or it will stop compiling or disagree with them.

I will make the substitution directly at every use: each INPUT becomes IN and each OUTPUT becomes OUT, fifteen entries in all. One alternative is to keep INPUT and OUTPUT working as aliases inside the enum. That would leave two spellings for the same direction and split the managers between them, which is the inconsistency this work is meant to remove. Another option is to rewrite this file in the sibling style, with inline array initialisers and the fully qualified OpenWorld.Adapter.Boi.ScopeValue. That would be a larger and unrelated restructuring. The explicit array assignments and the unqualified ScopeValue reference stay exactly as they are, and so does the using directive that makes the unqualified name resolve.

I have to keep each array exactly as it is apart from the scope value: three entries per operation, the request first, then the response, then Result. The parameter names, type names, the true flag and the trailing null do not change. The comments in the sibling files say the number of input entries must equal the length of the businessObjectParameters array built in the matching method. Since each operation still has exactly one IN entry, that pairing is unaffected. The wording of the local comment speaks of input and output in the general sense and does not name the enum members, so it stays accurate.

Beyond this file, other managers that are not in front of me probably use the old names too, since the same pattern is spread across them. I will search the project for ScopeValue.INPUT and ScopeValue.OUTPUT, both unqualified and fully qualified, and convert any that remain, so that no file is left half migrated. Any code that switches on ScopeValue, or turns it into text for the ERP call, also needs checking for the old member names.

A test should build each manager's specs and check the parameter lists directly. For every operation there should be exactly three parameters. The first should be IN with the request name and type, and the second and third should be OUT, carrying the response type and "Result" with "MessageType". A clean build of the whole project after the search is the first check. A round trip of one call, such as List, through the adapter would confirm that the response and Result are still filled in.